Opening or closing the on-screen keyboard in the member dialogs enumerates every process on the machine just to find ScreenKeyboard. On busy POS terminals this adds needless work and delay. Only ScreenKeyboard processes should be looked up before they are killed.

Right now, before launching ScreenKeyboard.exe and again when the dialog closes, the code calls Process.GetProcesses(), walks the whole list, and kills only the entries whose ProcessName equals "ScreenKeyboard". That means a Process object is built for everything running on the terminal and then thrown away, which is wasteful. Process.GetProcessesByName("ScreenKeyboard") hands back only the matching processes. I am keeping the existing ProcessName.Equals check inside the loop; with the filtered array it is redundant but harmless. The existing exact, case-sensitive comparison stays as the final guard, so the processes that get killed should be the same as before.

The same pattern shows up in the member View components and in another PosMember dialog, in both their start and close paths, so I am making the same one-line swap in each. I am not extracting a shared helper, because I want the change kept small. A test should confirm that starting the keyboard twice leaves only one instance running. It should also confirm that closing the dialog ends the keyboard and leaves unrelated processes alone.